The hierarchy tests check that filters and translators decorate nodes correctly, but they only look at the in-process results: the node factory and the source context. Nothing shows that the running host actually serves a hierarchy's nodes over HTTP with those decorations in place. A consumer can only reach the tree through the host, so I want a test that requests a workspace hierarchy's nodes under the workspace view. It should confirm that the names, icon CSS classes, tags, attributes and data-source details reach the client as JSON.

Today the hierarchy tests build their expectations from the services directly. The nearby fact reads the source context's attributes and tags, for example a scale of 1 and the tags AllowDataAdministration and CanDeleteData. It also asserts that the factory has no node filters for the navigation hierarchy. That proves the filter and translator logic works, but not that the endpoint wires it in. Routing, JSON property naming and the view selection could all break without any test noticing. The same gap exists in the dashboard, menu and map areas, which are getting similar host-level tests, so this one should match them.

I'll start the app with the file's existing StartAsync helper. I'll build a Series named "F1" with mnemonic "f1" and put it under a SiteNode for site "S1", inside a WorkspaceHierarchyNode called "Plant". Then I register that tree in the InMemoryHierarchyService for Workspace and give Site the icon class "icon-site" through InMemoryEntitiesIconCssClassContainer. The request goes through GetTestClient to /em2s/hierarchies/{Workspace}/views/{DefaultPlatformViews.WorkspaceView}/nodes and is read back as a JsonElement. I chose a JsonElement over deserializing into model types because I want to pin the wire contract: camelCase names such as iconCssClass, children, attributes and dataSource. Model types would hide naming changes.

Here is what the test should pin down. The root is named "Plant" and carries the tag "em2s.nav-disabled". The site is "S1", has icon "icon-site" and the tag "site". The flow node's name is "[Flow] F1" and its mnemonic attribute is "f1". Its tags are "ListReports,GenerateReports" in that order, and its dataSource has scale 1 and the tags "AllowDataAdministration,CanDeleteData". I'll join the tags with commas so that order is part of what the test checks. I'll group each node's checks into tuples to keep the asserts compact. The tags probably come from filters and translators already registered in this test setup, and that is worth confirming before relying on the exact order.

This needs System.Net.Http.Json for GetFromJsonAsync and Microsoft.AspNetCore.TestHost for GetTestClient. The test adds no hierarchy of its own beyond the one it registers, so it shouldn't interfere with the other facts in the file.